In the parallel view, clicking a book and chapter on the array map opened from it does nothing. All four Bible panes should jump to the clicked reference, and a CUV pane should show it under its Chinese book name, so the map can be used to navigate.

The array map runs as its own window. When the user clicks it, it only stores an English reference such as "Mat 1:" in ARST.ArrayItem. Nothing in this form reads that value, so the click is lost. I'll poll it from a timer tick, which fits the separate, non-modal map better than adding a callback to it. On each tick I act only when ArrayItem is neither null nor empty. I then clear it to "" so the same reference is not applied again on the next tick. The designer probably needs the timer field and its Tick hookup, and Array_But_Click probably needs to start it. I still need to check both.

Goto_Verse takes a source ComboBox to tell what language the reference is in. A blank one counts as English, so I pass a throwaway box and dispose it afterwards. That way each pane's own Bible drives the translation, and CUV gets the Chinese name. I set scrolled to true around the four calls, which presumably stops the scroll sync from firing while I move the panes one by one. A test should set ArrayItem to "Mat 1:" and fire a tick. It should then check that every pane is at that chapter, that a CUV pane uses the Chinese name, and that ArrayItem is empty again.